The business classes still wrap and rethrow exceptions through the helper named VSTLError, while the shared error-wrapping helper is now known as LANVOVEXError. The old name no longer matches the naming used by the error library and callers, and leftover calls may stop compiling once the old name is gone. Every catch block in bIBITTransactions, and in the sibling stock classes that use the same pattern, should call LANVOVEXError. Wrapped errors must keep naming the same method and module, and the doc comment on g_modName should refer to the helper by its current name.

In bIBITTransactions, every public routine follows one pattern. It does its work inside a Try block, and its Catch rethrows the result of VSTLError(ex, "<MethodName>", g_modName). g_modName is a constant set to "bIBITTransactions", and its summary comment says it is the module name passed to VSTLError. The routines that do this are GetRecord, InsertUpdateRecord, GetListForAuthorisation, GetListForResp, PassReject, GenerateVoucher, IsValid and FillOtherProperties. Each passes its own name as the second argument, so a wrapped exception records where it came from.

The work is purely a rename of the helper. The shared wrapper is to be called LANVOVEXError, so each Throw VSTLError(...) becomes Throw LANVOVEXError(...) with exactly the same three arguments: the caught exception, the same method-name string and g_modName. I am keeping the arguments and the Throw form unchanged so the behaviour callers see stays the same. Each catch still rethrows whatever the helper returns, and each still tags it with the same method and module. I am not adding a local alias or a wrapper that maps the old name to the new one. That would leave two names for one thing and bring back the inconsistency this rename is meant to remove. The summary comment on g_modName gets the new helper name as well, so it does not point readers at a name that no longer exists.

The same pattern appears in bDDPOBranchStock, bDDPOStock and bFDStock. Some of those classes name the caught variable exp or exc rather than ex, so I need to keep each call's own variable and not normalise them all to ex. Each class has its own set of methods, such as MarkAsStockReceived, GetRecordBySeries_No, GetValidSeriesList and CheckDDSTock, and each of those calls gets the same one-name change. There may be other classes in the project that still call VSTLError. A project-wide search for the old name is needed to find any remaining calls, and comments or documentation that mention it should be updated too.

I also need to confirm that LANVOVEXError is actually declared and reachable from these classes, probably through BusinessCommon or an imported module. It must keep the same parameter order and return an exception, because the call sites throw its result directly. If the old declaration is removed at the same time, any call I miss will fail to compile, which at least makes gaps easy to spot.

For testing, the useful check is to force a failure inside one of these methods, for example GetRecord, with a data-layer error. The exception that comes out should be the wrapped one and should still carry "GetRecord" and "bIBITTransactions". A successful build is the main signal that no call to the old name remains.